The timer-setting, MAC address and network-settings reads do not build. They index raw reply bytes, but the transport call they use returns a string. They should get the device's reply as bytes again, on the usual display port. The device description model also drops the device type, sub-type and OTA download path found in the JSON files, so nothing else can read those values.

The timer-setting read, AsyncReadMACAddress and AsyncReadNetworkSettings all assign the result of Communication.SendCommand(ip, command) to a byte[]. That overload now returns Task<string>, so the assignment fails to compile. It would also make no sense: the callers read MAC bytes from reply positions 6 onward and IPv4 octets from 6..9. The transport has an overload that returns the raw reply, Send(ip, byte[], port), so I switch to that. I could instead parse a string back into bytes, but that adds an encoding round trip to binary data for no benefit. I pass 4660 explicitly, the same value as the default and as IPPort.TCP_ASCII, so the port each call uses is clear at the call site. I still need to check every other caller that treats a SendCommand result as bytes. Right now the transport methods throw NotImplementedException, so these reads only compile and cannot yet be run end to end.

For the JSON model, I add device_type, sub_type and OTAdownloadPath as string properties next to model_name, named exactly as the keys so the deserializer maps them. Older JSON files without these keys should still load, with the values left null, and readers probably need to handle that. A test should check that the reply bytes reach the MAC and IP parsers unchanged at the expected offsets. It should also check that a JSON file with and without the new keys deserializes correctly.